In the inputs configuration grid, a value the user is still typing in a cell is thrown away when editing is forced to end, so the change is lost. Also, after some early exits while populating or refreshing, the grid stays frozen and stops updating. Typed values should be kept, and the grid should always recover.

The handler that runs when the grid is in edit mode calls Grid.CancelEdit(), and its comment says outright that this discards the uncommitted value. When this path runs, whatever the user has typed into the cell is lost instead of saved. Switching to Grid.EndEdit() commits the cell value, so the normal value-changed handling probably sees it. That is the behaviour the user expects when focus or context moves away.

The other problem is in two methods that set suppressUpdating and suspend layout before filling the grid. Both have early returns: one when input is null, the other when row.Index is -1. These returns leave the grid suspended and the flag still true, so later edits and repaints are silently ignored. I want each early return to call Grid.ResumeLayout() and clear suppressUpdating, matching what the normal path does at its end. A try/finally would also work, but explicit restores keep the pattern local and obvious. I should confirm that both methods really suspend the grid before these checks. A test should confirm three things: a value still in the editor is committed, a null input leaves the grid responsive, and a row with index -1 leaves the grid responsive.